When the page index or page size changes while a page is still loading, the change is silently dropped. The grid keeps showing the old page even though the pager shows the new one. Any reload asked for during a running load should instead run once that load finishes, so the displayed items always match the current paging state.

Today `Reload(bool ignoreIsLoading)` returns early when `IsLoading` is true and `ignoreIsLoading` is false, and the request is gone. The check and the later `IsLoading = true` inside the try are separate steps, so two threads can also both pass the check. My plan is to guard the check and the raising of `IsLoading` with one lock, and to record a pending request when a call arrives mid-load. After the load, in the finally block, I lower `IsLoading` under the same lock and read that pending state. If a request is pending, I start `ReloadAsync`. I prefer this to calling `Reload` directly, which would nest a new load on the same stack. The rerun reads `PageIndex` and `PageSize` when it runs, so several changes during one load collapse into a single fetch of the latest page.

There are edge cases. The finally block still schedules the rerun if `GetPageItems` throws. A call with `ignoreIsLoading` clears any pending request because it is about to load anyway. The `PagingData` in `Vallalia.Common.Ui.Paging` gets the same fix. There the check also confirms the counter has really dropped to zero. A test should block the loader, change the page twice, release the loader, and assert exactly one more `GetPageItems` call with the final page index.